The health check window's log tab breaks when a logged recorder no longer has a media server row, because it has no source channel. Such a device should still appear in the log under its plain device name with its status, for example "OldNVR" marked Offline. An old or removed recorder should not hide or break the status history.

When it fills the log list, the health check GUI sets the device name from device_name. If is_NVR is "1", it converts SourceCh to an integer after stripping "/ch", and with a nonzero channel it builds a label such as "NVR (CH1)". A recorder whose media server row is gone probably comes back from the query with SourceCh as DBNull. Converting that empty value fails, so the row cannot be displayed. The fix is to go into the channel branch only when SourceCh is not DBNull. The name was already set to plain device_name before the branch, so skipping it leaves "OldNVR" as is. I prefer this to dropping such rows, because the status history is still worth showing.

In the existing health window test, I'll insert a privilege_device row 91403 "OldNVR" with no media server row, plus an Offline push status. Then I'll assert that the log lists "OldNVR" with status "Offline", while the "NVR (CH1)" HDD Full entry stays present.